The main view model no longer matches the model and result chart it sits on. It still calls model accessors for the project type and network diagram that the current model does not offer, and it pushes the row limit to the chart through an old method. It also keeps a context-menu hint property built from keyword lookups that the app does not use. The worst user-facing problem is the viewer's maximum-rows setting: it is saved somewhere start-up never reads, so the chosen limit is lost after a restart. The view model should work against the current model and chart, and the row limit should survive a restart.

I'm starting with the regrouping-enabled getter. It asks `_model.GetModelType()` whether the project is `ProjectType.wps`, then calls `_model.GetNetworkDiagram()` four times, casting to `RadDiagram` each time to check and walk `SelectedItems`. The current model exposes the diagram as `DiagramMain`, and the project type is probably already available on this view model as `ModelType`. So I'll read the type from `this.ModelType` and cast `_model.DiagramMain` instead. The logic itself stays the same: a wps project returns false, a null diagram returns false, a null selection counts as empty, and a selection with items but no containers returns false.

`ContextMenuCheckCtrlModelText` builds a hint from three `EXTENDWORD` keyword lookups. It joins the first with one of the others, with or without a newline depending on `GetIsTemplateModel()`, and picks which other depending on whether the type is wps. That feature belongs to a kind of project this app does not deal with, and it depends on model members that are not part of the current model. I'll delete the property rather than port it. Before doing that I need to check the XAML and any other partial files for bindings to it. The backing field `_contextMenuCheckCtrlModelText` probably goes too once nothing else writes it. The same cleanup is happening in the sibling view-model files, where the document-name and scale-type-text properties go and `CurrentProjectType` becomes `ModelType`. The names should agree across the partial class.

The real bug is in the `MaxSpreadsheetRowToShow` setter. It tells the chart through `SetMaxDataPoint_InTaskRCPSV`, then writes the value under "ViewerMaxData" into a separate settings file at `Constant.SETTING_FILE_PATH`. Start-up does not read the limit from there. `LoadSettings` reads the application settings, so a user who changes the slider sees the change now and loses it on the next launch. One option is to keep the file and teach `LoadSettings` to read it. I'd rather write to `Properties.Settings.Default.AnpMaxRowsToShow`, the key start-up already reads, so there is one store instead of two that can drift. On the chart side I'll set its `MaxSpreadsheetRowToShow` property instead of calling the old method, since that is how the chart now takes the limit.

The order stays as it is. The change notification is raised first, then the chart gets the new limit, then the value is stored. A failure to store still leaves the chart and the in-memory value updated. I'll keep the try/catch that swallows exceptions, even though assigning a settings property is much less likely to throw than rewriting a file. Both the chart and the stored string use the truncating `(int)` cast, so a slider value of 99.7 reaches both as 99. That agreement matters, and I'll keep the comment about it. One thing needs a look: assigning `Properties.Settings.Default` only changes memory. Whether the value actually reaches disk depends on `Save()` being called somewhere, probably on shutdown. If it isn't, the restart bug would just move.

Elsewhere, the `Application.Current.Resources` switch in the sibling file suggests `LanguageHelper` lookups are being dropped. Nothing in this file needs that, but I'll grep for leftover calls to `GetModelType`, `GetNetworkDiagram` and `SetMaxDataPoint_InTaskRCPSV` in the other partials.

A test should set `MaxSpreadsheetRowToShow` to a fractional value. It should assert that the chart's limit and the stored setting both equal the truncated integer, and that a fresh `LoadSettings` returns that same limit. For regrouping, it should check that a wps model, a null `DiagramMain`, and a selection of plain nodes only all report false.